When a user is deleted in the backstage, the confirmation dialog and the failure message look up localization keys built around the unclear "JalvonorBox" wording. The rest of the message-box naming is moving to a plain "MsgBox" form. These delete-user lookups should use matching "MsgBox" keys so that they stay consistent and keep resolving to real translations rather than falling back to the English defaults.

In this delete-user command, GetConfirmCaption and GetConfirmQuestion call LocalizationService.Localize with "UserViewModel_JalvonorBoxCaption_DeleteUser" and "UserViewModel_JalvonorBoxQuestion_DeleteUser". If the result starts with "@", they treat the key as missing and use hard-coded English instead. The error path in the catch block builds its fallback key as "UserViewModel_JalvonorBoxMessage_CouldNotDeleteUser". The project-user commands are switching their BackstageMessagesEnum members from the JalvonorBox form to the MsgBox form. These string keys need the same change: JalvonorBox becomes MsgBox and the rest of each key stays as it is. Otherwise the naming drifts, and once the resource entries use the new names, this command probably falls back to English without any warning.

Because these keys are plain strings and not enum members, the compiler cannot catch a mismatch. I still need to confirm that the resource files or localization tables define "UserViewModel_MsgBoxCaption_DeleteUser", "UserViewModel_MsgBoxQuestion_DeleteUser" and "UserViewModel_MsgBoxMessage_CouldNotDeleteUser", or add them, and search for other string uses of the old names. A test should check that each of the three keys resolves to a value that does not start with "@". For the question, it should also check that the translated text still contains a {0} placeholder, since the user name fills that placeholder.